The stock screen's toolbar buttons do nothing when clicked. This covers the stock ledger, adjustment, opening-stock registration and totals, current-stock totals, preview, print and close. Each should run its action, and other tool keys should open their dialogs. Errors should be reported to the user rather than crashing the screen.

The form already has handlers for each action: process거래조회, process재고조정, process기초재고등록, process기초재고집계, process현재고집계, process인쇄 with a preview flag, process닫기 and processDialog. What seems to be missing is anything tied to the ToolbarManager's ToolClick event, so button clicks never reach them. I'll add a handler bound with Handles ToolbarManager.ToolClick that switches on e.Tool.Key and calls the matching routine, with "미리보기" and "인쇄" both going to process인쇄 with True or False. Any unmatched key falls through to processDialog.

The handler needs to exit early when m_bDoEvents is False, so that clicks during setup don't fire. It should also wrap the work in Try/Catch and report failures through disErrMsg with ScreenId. A sibling form needs the same handler, but it uses ToolbarsManager and SCR_ID, so those names have to match each form. A test should click each key and check the right routine runs, then confirm an unknown key opens a dialog.